The weekly schedule control's appointment log code no longer compiles against the current GenericDatabaseLibrary. It refers to Action members for created, updated and deleted entries under names that the library's Action enum probably no longer has. The code needs to use the library's current names for these three actions. The log display, the last-update button and the set of actions requested from the logger should behave exactly as before. Until this is fixed the control cannot be built, and neither can anything that depends on it.

In this file, the log display loops over logEntries and switches on entry.Action to pick a localized description. Created and Updated entries also set lastUserLog, which feeds the last-update button. Deleted gets a description but does not set it, and there is a separate MovedToOtherDoctor case. Further down, a list of Created, Updated and Deleted is built and handed to the IDatabaseLogger. That logger comes from casting scheduleControl.ScheduleDB.MainDB with "as", so it is null when the database does not implement the interface. All of these references use Created, Updated and Deleted, and those names probably no longer exist on GenericDatabaseLibrary.Action.

I'll switch the references to Create, Modify and Delete. Modify takes the place of Updated. I'd rather follow the library's naming than add aliases to the enum or fall back on numeric casts. Aliases would keep two names for the same meaning, and casts would hide the mapping. I still need to confirm that Modify really means "updated" in the logger's records and that MovedToOtherDoctor is still present under that name. Otherwise descriptions or the last-update button could quietly shift.

The same kind of member renames is needed elsewhere in the project. Other call sites use Action.CREATE, UserType values and FindDatePreset members, and they have to follow the same naming so the whole solution builds. A test should pin down three things. Create and Modify entries set the last-update entry. Delete entries get their description but leave the last-update entry alone. The list of actions requested from the logger contains exactly Create, Modify and Delete.